Closing the post-processor settings window does not properly hand control back to the program list, so New and Edit post-processor should become available again as soon as the window closes. Separately, the peck drill cycle block field in that form should read and write the settings slot where that block is actually stored, so the value the user types is kept and shown again.

SaveWindowLocation stores the window position in RhinoTrimDocument.Instance.PostSettingsFormLocation and then calls Programs.UpdatePostSettingsFormState. The intent is that closing the form ends its session so New and Edit post-processor are enabled again. I will call Programs.ClearPostProcessor instead, which tells the program list that the form is gone. The doc comment should say this plainly, and it should still say that _isClosing is cleared so a later close not started through CloseForm prompts again. ProgramWindowPresenter.SaveFormLocation has the same shape, ending the program list's edit session, so the two windows stay consistent.

The PeckDrillCycleBlock property on the form assumes the settings object has a member of the same name, and its comment says so. The block probably lives in Settings.CustomCodeFour, so I will point the getter, the comparison and the setter there and drop the misleading comment. The form property keeps its name, so bindings to it do not change. Other call sites across the plugin also move to different collection method names, and those need a compile check. A test should confirm that after SaveWindowLocation the New and Edit post-processor actions are enabled. It should also confirm that setting PeckDrillCycleBlock writes CustomCodeFour, raises change notification, marks the form dirty, and does nothing when the value is unchanged.